In MainRoleController.LoadIdleFsm, the locals holding the loaded idle FSM prefab and its spawned copy are named obj1 and obj. The instantiated result also carries a redundant GameObject cast. This makes the method harder to read. I want clear names and no needless cast, with behaviour unchanged.

LoadIdleFsm loads "Map/FSM/FSMMainRoleIdle" from Resources into obj1, instantiates it into obj with an extra "as GameObject", parents the copy under this transform and takes its PlayMakerFSM as idleFsm. The names obj1 and obj don't say which is the prefab and which is the live instance, and that is easy to confuse when the next lines wire FSM variables. Because obj1 is already typed GameObject, the generic Instantiate overload returns GameObject, so the cast after Instantiate adds nothing. The cast on Resources.Load is still needed, since that returns Object.

I'll rename the two locals to fsmPrefab and fsmObject and drop the redundant cast. The load path, the parenting and the GetComponent call stay as they are, as does the later lookup of "MainRoleAnimator". This is purely a local rename inside one method, so no other code changes. A test only needs to confirm that idleFsm still ends up as a child FSM with the animator reference set.